When the sonar search button is pressed twice in quick succession, the circles it draws on the map do not all get cleaned up reliably, and the app can crash. Each search should remove its own circle, leaving the map clear and the app running.

The sonar search draws a circle on the map and removes it a little later. My guess is that the removal looks up one shared "current circle" rather than the circle that particular search drew. If a second search starts before the first one's removal runs, it overwrites that shared reference. The first removal then takes away the second circle, and the second removal finds nothing or tries to remove it again. One circle is left stranded, or an exception is thrown on the looper. The fix is for each search's delayed removal to hold its own circle, not to reach for shared state. That is simpler than cancelling or guarding earlier searches, and it keeps both searches' behaviour intact.

The test needs to pin down the fast double press without leaving any gap between the clicks. So it should fire both clicks inside a single UI callback, after the first fix and after opening the more-buttons panel. It then waits, with a generous timeout, for the map's circle count to reach zero. It also asserts that the looper's recorded crashes did not grow, so a swallowed exception cannot pass unnoticed.